The exam-count calculation in this activity looks as if it rounds a fractional result, but it never does. Together with a leftover `Math` alias and stray parentheses, this makes the code misleading to read. Tidy it so it states its real behaviour, without changing how many exams are offered.

Today `numExam` is set by dividing `totalExamQues` by `numQExam`, passing the result through `Convert.ToDecimal` and `Math.Round`, then casting back to `int`. Both operands are integral, so the division already truncates before the conversion. The rounding therefore does nothing, and the wrapper wrongly suggests a partial exam is rounded to the nearest whole exam. Removing it leaves the plain integer division that actually decides the result, so the count of radio buttons stays the same. The `Math` alias is only used there, so it can go too. The doubled parentheses around `SpecialFolder.Personal` in `dbPath` are harmless noise, and I'm dropping them in the same pass.

I'm not switching to real rounding or a ceiling. That would change how many exams users see, and this is a readability pass, like the renames and duplicate-`Finish` removals elsewhere. A zero `numQExam` still throws on division, as before. A test should pin `numExam` for a total that isn't a multiple of the per-exam count, to show truncation is preserved.